The scale message parser has a misleading comment and a misleading name. The worked example for where the decimal comma lands does not match what the parser actually outputs, and the status byte is named as if it were text. Both should read correctly so maintainers are not misled.

The parser reads `msg[8]` as a byte and puts it straight into a `BitArray`, yet the variable is called `platformStatusText`. It sits next to `dotPositionText`, which really is a char, so the name suggests the status is text too. I'll rename it to `platformStatus` and update its only use, in the `BitArray` construction. Behaviour stays exactly the same.

The comment above the loop says "123456" with position 2 gives "654,321". The loop walks `weightText` from the last index down to 0 and compares `j` with the parsed `dotPositionText`. As I read the loop body, the comma is written once index 2 has been emitted, which gives "6543,21", so I'll correct the example. A test should pin this case: weight "123456" with dot digit 2 should yield "6543,21". It's also worth pinning the documented failure path, where a non-digit dot position gives an unsuccessful result.